A device signs in its user with a card or password, but the session store has no way to sign that user out again while keeping the device's session. The user also has no name for the device to show. I want a sign-out that clears the user's data while the device stays registered, and a display name on the user, in both the in-memory and the Redis store.

Right now the session store can create a session, get one and save one. Both the in-memory store, which keeps sessions in a dictionary keyed by the device's AssetId, and the Redis store, which keeps serialized sessions under a "session:" key, work on the whole session. A caller that wants to drop only the user would have to fetch the session, replace its User and save it, and that logic would be repeated in each device service. So I am adding RemoveUserDataAndSaveSessionAsync(Guid assetId) to the interface and implementing it in both stores. Each implementation replaces User with a fresh, empty UserInformation rather than setting it to null, because other code probably reads session.User without checking for null. The in-memory store changes the stored object in place. The Redis store has to get the session and save it back.

If no session exists for the asset, the method quietly does nothing. I am also adding DisplayName to UserInformation and to its interface so the device can show the user's name. Tests should check three things for each store: the device and customer remain after sign-out, the user fields (including DisplayName) come back empty, and an unknown asset id does not throw.